In the maintenance form for the record keyed by dempcod, lfES, lfdoc, lfserie and lfclifor, the Next and Previous navigation never moves. The program always acts as if there is no adjacent record, even when one exists, so users can't step through records and must look each one up by key. Next and Previous should open the neighbouring record, and report "not found" only at the real end or start of the table.

The two navigation blocks read cursor 7 (next) and cursor 8 (previous) with readNext. Then they set RcdFound118 to 1 only if the status is not 101 and the fetched row's five key columns equal the current A823dempcod, A2162lfES, A2163lfdoc, A2164lfserie and A2165lfclifor. The loop before that test probably reads past rows that still match the current key, and the loop condition is worth a look to confirm this. If so, the test asks for the very row the loop just skipped, and RcdFound118 stays 0. There is also a second problem: even when the flag is set, the key attributes are never loaded from the cursor, so the next load would fetch the current record again.

My fix is to test only that the cursor is not at status 101. When it isn't, I copy the five key columns from the T009I11 or T009I12 buffers into the A fields and set RcdFound118. Reversing the comparison is not enough, because the keys would still not move. At the table's end or start the status is 101, so the flag stays 0 and the current key is left as it is. The same generated pattern appears in several sibling programs for this table, and they need the same fix. A test should cover three records. Next from the first should land on the second with all five key fields updated. Next from the last should report not found and leave the key unchanged. Previous should behave the same way in the other direction.